The gate pass save code carries local variables that add nothing. Boolean flags such as `flag` are declared false, returned on failure and set to true on the final return. There is a `DataSet` that is created but never read, and a local copy of `_gatePassNo` that is used once. These make the insert and save paths harder to read and invite doubt about whether the flags carry any state. The goal is to remove the clutter so each method plainly returns `true` or `false`. The `@gatepassno` parameter should keep getting the current gate pass number, or an empty string when there is none. Behaviour must not change.

In `InsertRecords` and `SaveRecord`, `flag` starts false. Every failure branch returns it while it is still false, and the success path ends with `return flag = true`. So the variable never holds anything a literal could not express. Each early return really means `false` and the last one means `true`, and I'll write them that way. `InsertRecords` also builds a `DataSet dsa`. As far as I can tell, nothing in the method reads it, since the insert runs from a SQL string, so it can go. `SaveRecord` does use its own `ds` to load the Container table, so that one stays.

In the update-command setup, `gppno` copies `_gatePassNo` and is then used only for the `@gatepassno` parameter, with `?? ""` as the fallback. The comment there says the field must be set before this call. Reading the field directly at the point of use makes that dependency clearer than an alias a few lines earlier. It should give the same value, provided nothing between the copy and the `Add` call assigns `_gatePassNo`. That is probably true, but I'll check the lines in between before relying on it. I'm keeping the null-coalescing to an empty string.

The same pattern appears in sibling classes, in the `UpdateOtherTables` methods and the export and coprar `SaveRecord` methods, and in a couple of unused `today` locals. I'll clean those up in step so the style stays consistent. The message boxes, the SQL text and the order of steps stay exactly as they are. Tests should confirm three things. `SaveRecord` returns false when the Container load fails and false when `InsertRecords` fails, with a different message shown in each case. It returns true on success. The `@gatepassno` parameter carries `_gatePassNo`, or an empty string when that is null.